Strip the job codes out of the school test names and comments. The test methods and summaries for school, calendar and CAMO still carry tags such as "Sch01_" and "SCH-1 to SCH-14". The same kind of tag appears in the command table and summaries for the service, stores, main books and start areas. These codes point at a numbering that means nothing to someone reading the code, and the numbers drift as jobs are added or merged. The test names should say what they check in plain words, and the section comments should just name the area.

Right now the school test class has a summary that reads "SCH-1 to SCH-14 (school, calendar, CAMO), through FO.exe". Each of its fourteen facts is named with a numeric prefix, from Sch01_TrainingOrgWithKinds... to Sch14_TatReminders.... After the prefix, every name is already a full sentence of what the test checks. So the prefix carries nothing except a link to an outside job list. The same pattern runs through the rest of the project. The command dictionary in Program has section comments like "// SCH: school, calendar, CAMO" and "// SRV: service and POHODA". The service command summaries start with "SRV-1:", "SRV-2:" and so on. The other test classes open with "MB-1 to MB-16", "STO-1 to STO-8", "SRV-1 to SRV-17" and "START-1".

That numbering is the problem. It names jobs by position in a list that is not part of the code. Each time a job is split, merged or added, every later code and every "X to Y" range in a summary has to be renumbered by hand, or it quietly goes stale. A test name like Sch09_CalendarStorage... also sorts by number rather than by meaning. That adds little once the descriptive part is there.

I mean to drop the codes and keep the descriptive text unchanged. The test methods become just the part after the underscore, for example TrainingOrgWithKindsIsSavedCopiedDeletedAndNeedsAName or TatRemindersGoToIdleAirplanesUntilOneIsSent. The class summary becomes "The jobs of school, calendar, CAMO, through FO.exe." The other option would be to keep the codes and fix their ranges. I reject it because it keeps the maintenance burden and leaves the meaning pointing outside the code. Turning the codes into a trait attribute is also possible, but nothing here seems to filter on them, so that would only keep the churn in another form.

Edge cases are few but real. Renaming test methods changes their fully qualified names, so any test filter, CI configuration or notes that select tests by "Sch01_" or similar would stop matching. Those still need a look across the project. I also need each new name in SchoolJobsTests to stay unique. They already differ after the prefix, so that holds. The bodies of the facts do not change, and neither do the constants such as FolderLink and Period.

Other files have to change in the same pass so that no stray codes stay behind. The section comments in the Program command dictionary lose their "START:", "ACC:", "MB:", "SRV:", "STO:", "FIN:" and "SCH:" prefixes. The service commands' summaries lose their "SRV-n:" leaders, and the class summary of the service program file does too. The StartTests, StoresJobsTests, ServJobsTests and MainBooksJobsTests summaries are reworded the same way. The other test classes probably have prefixed method names as well, and I should check them for the same rename. A search for the tag patterns after the edit will show anything I missed.

No behaviour changes, so there is nothing new to assert. The test run should only confirm that the same fourteen school facts are still found and pass under their new names. It should also confirm that the counts in the other classes do not drop, which would be a sign that a rename broke discovery or collided with another name.